When a grille pattern has bars that cross, the grid filter miscounts lites. Take a 30 by 40 unit with one vertical bar and one horizontal bar crossing in the middle. It should report four rectangular lites and no shaped ones. It doesn't, because the bars' outlines are simply laid on top of each other. The CNC cuts crossing bars, so each bar's edges stop where they meet the other bar. The "Number of Lites" answer, and anything priced from it, should count the panes the way the cut grille actually divides the glass.

Today `GrilleBarRemoval.CombineGrilleBars` builds its list by appending every bar's `GrilleBarSegments` in the bars' order, with no further processing. With a cross, the vertical bar's two long edges run straight through the horizontal bar, and the horizontal bar's edges run through the vertical one. The combined outline is therefore a set of overlapping rectangles, not the boundary of the bars' union. I expect the lite counting in `GetABLiteCountInformation` works on this combined outline, so it probably cannot find four clean closed panes. That needs confirming in the filter.

I'll make the combined outline match what the CNC cuts. I first build an outline polygon for each bar. Then, for every line segment, I intersect it with the edges of every other bar's outline and collect the crossing parameters strictly between 0 and 1. Edges that are parallel, with a near-zero denominator, are skipped. I split the line at those points, skip pieces of negligible length, and drop any piece whose midpoint lies inside another bar. A line with no cuts goes through as the original segment object. Arcs are not split; each one is kept or dropped as a whole. Doing this with a general polygon-union routine would be heavier than the grille shapes need. Dropping whole segments that touch another bar would remove edges the pane boundaries still depend on.

The test should fix the observable result, not the geometry internals. I'll add a small helper that builds a one-unit-wide rectangular outline for a bar from (x1, y1) to (x2, y2). Then I'll set up a 30 by 40 pane with a "Number of Lites" question and put bars at x = 15 and y = 20 in a `clsGrillePattern`. The assertion is that total, rectangles and shapes come out as 4, 4 and 0. Arcs and bars meeting at a T are not covered by this test.